The "double coins" reward on the level-complete screen always adds a flat 4000 and shows 8000, whatever the level actually paid out. Levels with a different award get the wrong bonus and total. Doubling should match this screen's own award.

Today DoubleCoins adds a hard-coded 4000 to the "TotalScore" PlayerPrefs key and writes "8000" into LevelScore. That only holds if the base award is 4000. Whatever value the screen puts into LevelScore beforehand, the bonus and the displayed level total ignore it. TotalScore.text is then refreshed from PlayerPrefs, and that part stays as is.

I'll use the number already shown in LevelScore.text as the award. DoubleCoins adds it once more to TotalScore and displays award × 2. Reading the label avoids threading a new field through. It does rely on LevelScore.text holding a plain integer by the time DoubleCoins can be pressed, because int.Parse will throw on formatting like separators or an empty string. I still need to check where LevelScore is set. Calling it twice would double again, since the label now holds the doubled value, so I need to confirm the button can't be hit twice. A test should pin TotalScore gaining exactly the award and LevelScore showing twice it.